The payroll job tests take an attendance shift through its whole life: create it, add a break, check the shift log, then delete it. They never change the shift's pay rate. Pay rate changes affect what staff are paid, so the tests should confirm that the update lands on exactly one shift and that the attendance audit trail records the field and its new value.

The existing test creates a shift, adds a deducted break through AttendShiftBreakService, and checks the break, authorisation and log rows with one SQL query. It then deletes the shift with the same origin and confirms it is gone. I want to call AttendShiftService.UpdatePayRate(id, 15.5, origin) after the break and log checks and before the delete, while the shift still exists. I assert it returns 1 so a missing or wrong shift ID shows up as a failure, not a silent no-op. I pass the same origin the delete uses so the audit comes from the same source.

For the audit I read the newest AuditAttendance row, ordered by AuditAttendanceID descending, and concatenate AuditField with NewValue. I expect "PayRate 15.5000". The four decimal places suggest NewValue is formatted from a fixed-scale decimal, so the assertion pins that format and not just the number. Taking the latest row relies on nothing else writing audit rows between the update and the query, which probably holds within this test. The broader rule that Long.MinValue and Double.MinValue go to the database as NULL does not touch 15.5, so the test exercises a normal value.